In the SharcPubLib biquad/EQ stage code, the block that finds which UI repetition belongs to the current stage uses opaque local names such as lvel and rvel. Sibling stage classes use their own unrelated names for the same thing (uic/cou, max/cellCount, CellCount/j). Readers cannot tell that one value is the cell index and the other the offset into the shared UI list. Make the naming clear and consistent across these classes without changing behaviour.

Right now this method copies base._algCellIdx into lvel. When it is positive, it sums _cell.UIs.RepeatLength(i) for every earlier cell into rvel. It then reads the "Invert" and "Constant Coefficient(s) Signs" entries from GetUIRep(rvel + repcount), but only when each entry is UIData. The logic is correct. The names just describe nothing, and the comment above has to explain what they mean. The sibling stages use the same pattern with their own names. I'll call the two variables cellIdx and uiOffset everywhere except where the offset stays j, so the shared idea reads the same in every class. I'm not pulling the summation into a shared helper: that would touch the base class and the try/InitializePack flow, and the aim here is only readability.

This is purely a rename. The guard, the loop bounds (i < cellIdx), the UIData type checks and the casts stay exactly as they are. In the file where the offset is j, I'm probably leaving j alone and renaming only the cell-index variable. Comments that name the old identifiers need updating too, like the cou example and the cellCount explanation. Behaviour doesn't change, so a regression test only needs to confirm that a cell with earlier repeat lengths (for example 2 and 3, with repcount 1) still reads UI repetition 6. It should also confirm that the flags keep their defaults when an entry isn't UIData.